Three behaviours have no tests, and a regression in any of them would go unnoticed. Cancelling a running init step from the progress dialog (frmProgress) must stop that step and let it run again on the next BeginInit. FindUsableRemoteServer must hand out the least-used server of the requested platform and business type, whatever the usage counts of other kinds are. In frmDBEdit, when the root node of a platform is shown and there is no database entry behind it, typing in the edits or pressing its buttons must change nothing. I want each of these pinned by a test.

The tests for init steps already drive the real progress dialog. The `Drive<frmProgress>` helper polls the open form on a timer, and `Find` reaches controls by name. One existing test checks that registered steps run in order across `BeginInit`. None of them covers the cancel path. None touches `IServerList` server selection or the state of `frmDBEdit` with no entry. I am only adding tests here. If one fails, the fix goes into the product code as a separate step.

For the cancel case I need a step I can watch. A small `IInitProc` implementation does the job. It counts its `DoExecute` runs and its `Cancel` calls. It reports `Status.Working` through `IPlatformInitManager.WorkMsg` on its first run and `Status.Worked` on later runs. Working on the first run keeps the dialog in a cancellable state. The driver waits until the work label reads "cancel017" and `m_btnClose` is enabled with the localized "取消" text, then clicks it. I compare the text through `CCommonOperation.LanguageConvert` rather than a literal, so the test holds under another language. I assert exactly one run and a non-zero cancel count. I don't assert exactly one cancel, because the manager may forward the cancel more than once and that is not the behaviour I care about.

Next, the same registered step has to run again on a second `BeginInit`. This time the driver waits for a second run and for the button to read "下一步", then clicks it. The final assert is two runs. That pins two things: a cancelled step is not treated as done, and it is not dropped from the registration. A fake init manager would not show whether the dialog's button really reaches `Cancel`, so I keep the real one.

For servers, the bug I want to rule out is a "least used" choice that compares usage counts across all kinds, or indexes the wrong list. I register one pack-download server and one std-download server, both for `PartPlatform`, on different ports. Then I ask twice for a `PackDataDownLoad` server. After the first call the pack server has a higher count than the std one. A global comparison could then miss it or return nothing on the second call. `Assert.Same` on both calls pins the per-kind choice. The ports are in a range other tests probably don't use, but whether the server list carries state between tests still needs a look.

For `frmDBEdit`, I build it on a `CClientAppSettingManager` and show it in a panel on a host form. I call `ResetUI(null, EPlatformType.BizPlatform)`, which is how `frmAppSetting` shows a platform root node. I type into `m_txtCatalog` and then move focus to `m_txtHostName`, so any leave or validation handler fires. I also change `m_cboDB`, toggle `m_chkDefault` through the existing `ClickLabel` helper, and click `m_btnCreate`. If any of these touch a null entry they would throw. If they build a connection string regardless, it would show up in `m_txtConnectionStr`. The test checks that the connection-string box stays empty.

The test step type goes in the namespace ahead of `Part017View`, and the three facts go in the existing test class. No product file needs to change for the tests to compile. Each driver timer is disposed straight after its `BeginInit`, so the second driver doesn't race the first.